The shared enums for sprite types and sprite-associated files have been renamed to one consistent casing scheme. This file still refers to the old member names, so it no longer compiles against them. The affected references are the SWF sprite type, the SWF associated file, and the JSON associated file that used to be called Spine. The sprite layer-image path, the composite frame path and the associated-file path lookup must build against the new names and resolve exactly the same paths they do today.

This file builds file paths for sprite images. The layer-image path and the composite frame path both check whether the sprite type is the SWF type. If it is, they put a "0" before ".png", because SWF sprites save their frames with that suffix. GetAssociatedFilePath switches on eSpriteAssociatedFile and returns one of four paths next to the resource's hosted file: a .json file, a .atlas file, a .swf file or a .png path. The SWF checks and the .json and .swf cases refer to enum members that no longer exist under their old names. The SWF sprite type is now SWF, the SWF associated file is also SWF, and the associated file for the .json path is now Json instead of Spine. Other code is moving to the new names too. The inspector uses Bitmap, SWF and Vector for sprite types, and FileError and eAnimSpeedType use their new names.

I only switch each reference to its new member name and leave the logic alone. The string formats, the "0" suffix rule and the order of the switch cases all stay the same. I could add aliases on the enums to keep the old names, but that would leave two names for the same value, which undoes the point of the rename. There is one subtle spot. Json now names a file format and not the Spine feature, so I should check that its value maps to the same serialized entry as the old Spine member did. The same goes for the SWF sprite type. The SpineAtlas and Png cases are unchanged in this file.

A test should pin down three things. A SWF sprite still gets the "0" before ".png" in both path builders, and a non-SWF sprite does not. The Json and SWF associated-file lookups still return the resource name with ".json" and ".swf" in the hosted file's directory.